The Modbus code in this file no longer compiles against the current Ixmetia DTMKit. The CRC-16 member of the RS232 CRCTool's CRCCode enum is now spelled without the underscore. The CRC over the device ID and serial number has to build again. The CRC it produces must not change, or the bytes derived from it would stop matching what devices expect. The rest of the project also carries unused using directives that should go.

The method builds two CRCs. One is over the little-endian Uint32 bytes of deviceId and one is over the ISO-Latin-1 bytes of serialNumber, the second only when the serial number is not empty. Each uses a fresh Ixmetia.DTMKit.Drivers.RS232.CRCTool initialised with CRCCode.CRC_16 and then calls CalculateCRCFast. The failure is the enum member name: the library now exposes it as CRC16. I'm only renaming it in both Init calls. The algorithm, the input bytes and the loop that combines the results into act1 stay as they are.

I could add a local alias or wrap CRCTool behind a helper. That would just hide a one-word rename. I still need to check that CRC16 really is the same polynomial and settings the old CRC_16 meant, not a different CRC-16 variant under a new name. Other callers of CRCCode elsewhere probably need the same rename. The same cleanup also drops dead using directives across many files, which changes no behaviour. A test should fix the act1 bytes for a known deviceId, both with and without a serial number. The outputs must stay byte-for-byte identical.